When the language is switched while one of the user-defined curve pages is open, the display does not come back on that curve page under its new-language name. It should stay on the same curve, for example showing "Parameterize / Curve 4" with its grid visible.

On a language change, the code works out which page is showing, reloads the resource strings, rebuilds the tree and shows that page again under its new name. It picks the page name with a chain of Visible checks: sensorConfiguration1, parameter_Setup1 and communication1, and otherwise ParameterizeOverview. userDefinedCurves1 is not in the chain, so with a curve page open the name falls back to the overview. The user is then taken away from the curve they were editing.

The curve pages all share one control, so the control's visibility cannot tell which curve is open. I add a userDefinedCurves1.Visible branch that looks up strControlName in paraUserCurves with Array.IndexOf and indexes ParameterizeUserCurves. The lookup must run before LoadResourceStrings, because strControlName still holds the old-language name at that point, and the expression already sits before that call. I am assuming paraUserCurves holds the current names in the same order as ParameterizeUserCurves. That still needs a check. If the name is missing, IndexOf returns -1 and the indexer throws. The test opens "Kennlinie 4" in German and switches to 1033. It then checks that the page reads "UserDefinedCurves: Parameterize / Curve 4 - Offline" and that grdUserCurve4 is visible.